The model classes for settings objects, including the ServiceCluster settings type, no longer agree with the shared framework vocabulary. Their security-actions attribute is built from a security-action enum in a namespace the class imports for that purpose alone. Their cache-sync code tests for a "Create" sync action. Sibling classes use yet other names ("Insert", rule-engine actions, ulong casts), so the model layer does not build consistently. Please bring ServiceClusterSettings in line with the common conventions, keeping the same allowed actions (read, create, update, delete) and the same cache behaviour when a settings object is added or deleted.

ServiceClusterSettings declares its allowed operations with an `AllowedSecurityActions` attribute. It builds that value by OR-ing `SecurityAction.Read`, `Create`, `Update` and `Delete`, and it imports two `Garvovex.Sense.ExtendedFramework.Security` namespaces to reach that enum. Its relation-sync method and `CacheChildRelation` branch on `syncActionType == SyncActionType.Create`. On that path it stamps the parent ID onto the cached DatabaseCredentials, SharedPersistenceProperties and Encryption children, and it adds those children to the cache when they are missing. A separate path removes them from the cache on delete.

The trouble is that each generated model class picked its own names for the same two ideas. The ProxyService settings use `RepositoryActions` and `SyncActionType.Insert`. CloudStreamSyncStatus uses rule-engine `SecurityRuleAction` values. The shared-persistence child uses `SecurityActionType` with a `ulong` cast. These can't all be right against one framework, so I am converging on a single form. The attribute takes a `long` built from the `SecurityActions` flags, and the "new object" sync case is `SyncActionType.Add`. The sibling classes are moving to the same form, so this file should match them exactly rather than keep a local dialect.

I considered two shims instead. One is a using-alias that maps the old enum name onto the new one. The other is leaving `Create` in place as a synonym inside `SyncActionType`. Both would keep this file compiling, but both also preserve the inconsistency that caused the problem and hide which name is canonical. The cleaner route is to rewrite the references and drop the two Security `using` directives that only served the old enum.

I still need to confirm where `AllowedSecurityActions` and `SecurityActions` resolve from now. Probably it is one of the remaining imports, `Garvovex.Sense.ExtendedFramework.Attributes` or `Repository.Domain.Attributes`. Removing the Security namespaces must not orphan the attribute itself. The explicit `(long)` cast matters because an OR of flag enum members is still the enum type, and the attribute constructor presumably takes an integral value. The order of the flags is irrelevant under bitwise OR. The allowed set stays read, create, update and delete, with nothing added or dropped.

The conditions must only swap the enum member name. Each one that tested `Create` should test `Add`, and the delete branches, which I am leaving alone, must stay untouched. All six add-side checks need to flip together: three in the relation sync and three in `CacheChildRelation`. Missing one would silently stop either the back-reference ID or the cache insertion for that child. The null guards and the cache lookups checking that a child is not already present stay as they are. The rest of the solution also needs a sweep for any remaining `SyncActionType.Create` or `SecurityAction.` references. Other files change in the same pass, and a stray one would break the build.

For tests, I want a build of the model assembly to succeed first. Beyond that, a test should run `CacheChildRelation` with `SyncActionType.Add` on a settings object whose three children are absent from the cache, and assert that they end up cached. A matching sync call should show each cached child receiving the parent's ID. A reflection check on `ServiceClusterSettings` should read the attribute value and compare it to the combined read, create, update and delete flags. That pins down that the security-action rename did not change the allowed set.